In the Quartermaster panel, only the option button on each entry takes clicks once the entry can be upgraded. Clicking the entry's icon does nothing. Players naturally tap the icon, so the icon should behave like the button: clickable when the entry is unlocked, and not clickable when the entry is locked, greyed out, or unaffordable.

SubUI_Quartermaster has a one-time unlock path in its per-frame check. Once it sets IsChangeIcn it returns early on later frames, and it turns on TriggerOptnBtn's BoxCollider only if that collider is off. The reset branch clears IsChangeIcn and disables that collider. Nothing in either path touches the Icon's BoxCollider, so the icon probably stays in whatever collider state the prefab gives it. That would explain why it never reaches the upgrade handler. I want to tie the icon's collider to the same two places: enable it next to setting IsChangeIcn, and disable it next to the button in the reset branch. I will put the enable before the early return that skips a button collider that is already on. Otherwise the icon would stay dead in that case. Whether the icon's click is actually routed to the upgrade handler, I still need to check in the prefab or setup code.

The economy test should upgrade through the icon instead of a second button click, and still expect Lv.2. The locked entry 7 should refuse clicks on the icon as well as the button. With zero coins, clicking entry 4's icon must leave the level at 2.